The enumerations that the data engine relies on now use different member names for elementary stream types, BD-ROM file types, numbering types, video types, frame rates and timecode modes. Code that still uses the old names does not build. I want the engine updated to use the current names everywhere, with no change in behaviour. Each stream type must still map to the same object and coding type. The sound.bdmv entry must still be added and removed at the same moments. Jar files must still be named from their five-digit BDID.

This file turns an elementary stream type from the Mui library into a pair of values. In the switch on m_muiInfo.GetEsType(), MPEG-2 video gives ObjectType.Video with CodingType.Video_MPEG2. AVC video gives Video_MPEG4AVC. The lossless Dolby case gives Audio_DolbyLossless. The HD master-audio case gives Audio_DTSHD. Dolby Digital Plus gives Audio_DolbyDigitalPlus_Primary. The express/secondary case gives Audio_DTSHDLBR_Secondary. Further down, the asset add, replace and delete paths call projectManager.AddBDFile and RemoveBDFile. They use a BDROM_FILETYPE for "sound.bdmv" and another for the jar file, which is named from the BDID formatted as "00000".

The problem is only naming. MuiXuiVesInfo.EsType now calls these members MPEG2, AVC, DLL, RALMEDEX_HD, DDP and RALMEDEX_2Nd. BDROM_FILETYPE now uses SOUND and JAR. The old spellings MPG2, H264, MLP, DTSHDMA, DDPLUS, DTSEXPRESS, SOUND_BDMV and JARFILE no longer resolve. The same kind of rename reaches NumberingType, VideoType, VideoFrameRate and TCFrameMode in the neighbouring engine files, so this is one sweep across several files. The casing of RALMEDEX_2Nd is unusual. I will spell it exactly as the enum declares it and will not normalise it here.

I could add the old names back to the enums as aliases, or cast through integers. Either would keep this file untouched. But aliases keep two vocabularies alive. They also risk duplicate case labels if both spellings end up in one switch. Integer casts would hide which stream type each branch is meant to handle. Switching every use to the new names keeps the code readable and lets the compiler confirm that each reference still matches a real member.

What matters most is that each case keeps its body. A rename must not shift a mapping by one row. DLL still has to produce Audio_DolbyLossless, RALMEDEX_HD still Audio_DTSHD, DDP still the primary Dolby Digital Plus type, and RALMEDEX_2Nd still the secondary low-bitrate type. There is also a case just above the secondary one that maps to Audio_DTSHD. I need to check that its label does not collapse onto the same value as RALMEDEX_HD under the new names, because that would be a duplicate label. The default branch, which gives None for both values, stays as it is.

In the sound.bdmv handling, only the file-type argument changes. The file name stays "sound.bdmv". The conditions stay the same. The entry is added for a real, non-virtual sound when no real sound existed before. On a change to a sound, it is added when the new state is a real sound and removed when a real sound becomes none. On delete, it is removed once IsActualSound() is false. The jar branch still overwrites result with the AddBDFile result. I will leave all of that alone. The other engine files, and any further callers of these enums, probably need the same treatment. A project-wide build is the real check.

Tests should pin down each EsType value against its expected ObjectType and CodingType pair, including the default. For sound, adding the first real sound should create one sound.bdmv entry. Adding a virtual sound should create none. Removing the last real sound should drop the entry. For jars, an asset with BDID 42 should register "00042.jar" with the jar file type.